The media-article code still calls the old DB helper class for parameter building, stored-procedure execution and reader filling. One method already mixes it with the newer GestioneDB helper. The project is moving all data access onto GestioneDB so the old class can be retired, and this file would break or stay inconsistent once that happens. Please move every database call here to the GestioneDB helpers. Inserting, loading, deleting and listing condition codes for media articles must behave exactly as today: same procedures, parameters, sizes and error messages.

Today GestioneMedias talks to the database through `DBG`. It builds parameters with `GP__IN`, `GP_OUT` and `GPDecimal__IN`, runs procedures with `ExecSP` and opens readers with `FillRDBySP`. Connection strings come from `DBG.CNS`. The method that lists condition codes by `@TIPO` is already half-converted. It builds its single parameter with `GestioneDB.GetPar__IN`, but it still opens the connection and fills the reader through `DBG`. So the file depends on two helper classes for the same job, and that is the inconsistency I want gone.

The need comes from the wider migration. Other forms and entities are swapping `Imports Retail.DBG` for `Imports Retail.GestioneDB` and renaming the same calls. Some also replace old error-mode constants with `enErrorMode` members. If this file keeps calling `DBG`, it blocks retiring that class. I am doing a one-to-one rename, not rewriting the data access. `GP__IN` becomes `GetPar__IN`, `GP_OUT` becomes `GetPar_OUT` and `GPDecimal__IN` becomes `GetParDecimal__IN`. `ExecSP` becomes `EseguiSPInTransazione` and `FillRDBySP` becomes `FillReaderBySPInTransazione`. `DBG.CNS` becomes `GestioneDB.CNS`. Every argument stays in its place.

I could have restructured these methods while I was in here. For example, the reader could be wrapped in a `Using`, or the stringly-typed `@MSG` check could become something typed. I am not doing that. Keeping the change mechanical is what makes it reviewable across many files, and it keeps behaviour identical.

Several details have to survive exactly. The insert passes eighteen parameters. The two decimals use precision 18 and scale 9. The text fields are NVarChar 4000 and the codes are NChar 16. `@KEYAZ` and `@KEYCLI` are NChar 3 and upper-cased. `@MSG` is an NVarChar 100 output that starts empty, and any non-empty value becomes the exception text. The delete relies on `@ESITO` starting False, and it throws the "Errore nell'eliminazione…" message unless the procedure sets it True. The load method must still return early on no rows or an empty product code and leave earlier field values alone. The condition listing must still return an empty dictionary when there are no rows. It must also still let `Dictionary.Add` throw on a repeated code.

Two calls pass `Nothing` as the transaction to a helper whose name says "InTransazione". I still need to check that `FillReaderBySPInTransazione` accepts a null transaction the same way `FillRDBySP` did. I also need to check that `GetPar_OUT` gives output parameters the same direction and initial value as `GP_OUT`, because the `@MSG` and `@ESITO` checks read `.Value` straight back. The same goes for the insert and delete: `EseguiSPInTransazione` must enlist the passed `conn` and `tran` exactly as `ExecSP` did, since those methods run inside a caller's transaction. Beyond this file, I still need to find any remaining `DBG` references and any `Imports Retail.DBG` lines elsewhere in the project before the old class can go.

For tests, I want an insert where the procedure returns a message to confirm the exception text matches it. An insert with an empty message should succeed. A delete where `@ESITO` stays False should throw the known message, and one where it comes back True should pass. A load for a missing product code should leave previously set fields untouched. The condition listing should return the expected code-to-description pairs for a given `tipo`, and an empty dictionary when there are none.